Running the pay calculation for a month that has already been calculated creates a second pay record for every employee with a pay account, and probably a second insurance payment too. A re-run should leave anyone who already has a pay record in that month alone. Separately, if the attendance settings have been deleted, a month with absence hours fails instead of simply applying no absence deduction. Without settings, neither a lateness fine nor an absence deduction should be charged. Both need covering in the existing pay-calculation UI test.

The calculate-pay handler loads every employee with IsLizhi = false. For each one that has a GongziZhangtao it builds a new Gongzi dated at the chosen month's CalcDate, then fills in insurance and attendance-based amounts and saves. Nothing looks for an existing Gongzi in that month, so pressing the action twice duplicates everything. The attendance settings come from FindObject<KaoqinShezhi>(null). That call may return null, and the comments already say that in that case no lateness fine is applied. But the absence deduction multiplies by para.KuanggongChufaXishu without any guard, so it probably throws when the settings are missing.

For the duplicates I plan to skip an employee when a Gongzi already exists with FafangRiqi in the half-open range from fafangRiqi to fafangRiqi.AddMonths(1), and to put that check in the same condition as the zhangtao check. A range is better than matching the date exactly. The test's first run picks a day partway through the month, and an exact match would miss records that fall on a different day of that month. I also prefer skipping to updating the existing record in place. Skipping leaves records that were edited after the run untouched, and it avoids a second BaoxianZhifu, which is created as part of building the record. For the absence deduction, a null para should give 0. The header and inline comments need to describe both behaviours.

For the test, I extend the existing scenario. After the first run I run again with the same payMonth handler and expect the same two messages, the list count to stay at 2, and exactly one BaoxianZhifu. I add April attendance for 张三 in the setup data, one item with 30 minutes late and 4 absence hours, and after the second run I delete the KaoqinShezhi. Running for month.AddMonths(1) should produce a record with GangweiGongzi 4000 and both ChidaoKoukuan and KuangongKoukuan at 0.

One edge case is that the month range depends on CalcDate. If CalcDate is not the first of the month, the window runs past the month's end into part of the next month, so I need to look at what CalcDate returns. Also, the April data must sit inside the start and end window the handler uses for attendance, which I expect month.AddMonths(1) does.